The managed wrapper for the MX label memory COM control is incomplete. Callers cannot write `new MXLabelMemControl()` and get an object that exposes `IMXLabelMemControl`, the control's event source interface is not declared for the existing sink helper, and the event provider has no way to detach its sinks and let go of the connection point. I want the wrapper to let callers create the control by that name and to tear down event connections cleanly when the control is disposed, so no COM references are leaked.

Right now the namespace declares `IMXLabelMemControl` and `MXLabelMemControlClass`, and a `_IMXLabelMemControlEvents_SinkHelper` that implements `_IMXLabelMemControlEvents`. I can't find a declaration of that events interface in this file, so unless it lives elsewhere (which needs a look) the sink helper doesn't even resolve. Nor is there a coclass interface to attach `CoClass(typeof(MXLabelMemControlClass))` to, so `new MXLabelMemControl()` isn't possible. The partial `_IMXLabelMemControlEvents_EventProvider` holds `m_ConnectionPoint` and `m_aEventSinkHelpers`, but nothing here unadvises the sinks or releases the connection point.

I'll declare `MXLabelMemControl` as an empty `ComImport` interface deriving from `IMXLabelMemControl` and marked with the coclass attribute. I'll add `_IMXLabelMemControlEvents` as a hidden IDispatch interface with its GUID, and a `_IMXLabelMemControlEvents_Event` interface tied to the provider through `ComEventInterface`. The control declares no events, so both stay empty. For teardown I'll add a public `Finalize()` method on the provider rather than a `~` destructor. A destructor would run on the finalizer thread at an unknown time, whereas the comment says Dispose calls it. I still need to confirm that Dispose does, since its body is in another part of the class.

Teardown takes `lock (this)` and returns early if `m_ConnectionPoint` is null, so a second call does nothing. Otherwise it unadvises each sink by its `m_dwCookie`, releases the connection point with `Marshal.ReleaseComObject`, and clears the field. A test should check that `new MXLabelMemControl()` yields an object castable to `IMXLabelMemControl`, that disposing twice does not throw, and that each advised cookie is unadvised exactly once.